The status-error and engine-exception types expose their error code and message only through cryptic accessors named q() and e(), plus a static D(ex). Callers across the QuickBooks interop and component layers are hard to read and maintain. Give these accessors descriptive names that say what they return.

In this parser routine, after CreateStatusError builds qfError from the status code and decoded statusMessage, the code checks qfError.q() against zero. On zero it returns the inner XML of the response element. If the code is in the ignored-warning set, it passes qfError.e() to RaiseWarning and returns an empty string. Otherwise it later throws qfError when q() is nonzero. Nothing in the logic is wrong. The names simply hide that q() is the status code and e() is the message, so every reader has to look them up. Renaming them to GetCode and GetMessage, and the static D(ex) to a GetMessage(ex) overload, is clearer than adding wrapper aliases that would leave two names for one thing.

This is a pure rename, so behaviour must stay identical: the zero check, the ignored-warning path, and the throw all keep their meaning. Every caller has to move together or the build breaks. That includes the CheckRequestStatus handler and the ReportEventError-style handlers in the component classes, which copy the code and message into ErrorEventArgs. A clean compile is the main check. A test that drives a nonzero status and an ignored warning should still see the same code and message.